When a row has no row spacing of its own, its base "before" and "after" spacing should come from the band's plain default spacing. Today it takes the band's fully resolved value instead, which may carry extra adjustments, so rows can end up spaced wrongly.

Today RowSpacingBeforeResolvedBase and RowSpacingAfterResolvedBase return the row's own rowSpacingBefore or rowSpacingAfter when it is 0 or more. Otherwise they fall back to BandInternal.RowSpacingBeforeResolved or RowSpacingAfterResolved. These base properties are virtual and are probably meant as a starting point that derived rows or other resolution logic build on. If the band's resolved value already applies its own adjustments, they get applied twice, or they come back around through the row's logic. The fallback I want is the band's default value, RowSpacingBeforeDefault and RowSpacingAfterDefault. Those likely resolve through the override chain and skip the extra resolution.

I still need to confirm that those default properties exist on the band and return what I expect. I also need to check every caller and override of the two base properties. Explicit values stay as they are: 0 still counts as set and is honored, and only negative values fall back. A test should pin down that a row with no spacing set reports the band or override default. It should also confirm that an explicit 0 on a row is kept, and that rows which override the base property are unaffected.